Clean up the PlayScript1 component. It carries noise that does nothing useful: attributes on static fields that have no effect, and an empty explicit constructor. This makes the class harder to read. The goal is tidier source with identical runtime and inspector behaviour.

PlayScript1 marks its static fields levels, level, backoption and selected_car with [NonSerialized]. Unity never serializes static fields, so the attribute changes nothing there. The class also declares an empty public parameterless constructor, which the compiler would generate anyway. Both are leftover clutter. The Timer script gets the same cleanup alongside this: its redundant attributes and empty constructor go, and it relies on a using directive instead of fully qualified UnityEngine names.

I'm removing only the attribute and the constructor. I'm not touching the [FormerlySerializedAs] attributes on the car GameObject fields, because those keep existing scene references (ri, bi, and so on) mapped after the renames. The statics stay public and static, since other scripts probably read them, for example PlayScript1.level or selected_car; that still needs a check. Nothing behavioural changes. A quick check that the scene still loads with the car references assigned and that level selection still works is enough to confirm it.